When the legacy quotes protocol receives a Time message, it gives seconds since midnight of the server's Eastern day. The session's current time dates those seconds with the user's local day. Near midnight, or for users far from New York, the session clock lands on the wrong date. The server time should always fall on New York's date, whatever zone the user is in.

In the legacy quotes protocol handler, a TimeEx message carries a full timestamp, but a Time message gives only a time of day. The handler sets CurrentTime to DateTime.Today plus that time of day. DateTime.Today is the machine's local date, yet the seconds count from the start of the data server's Eastern day. When the local date differs from New York's, the result is off by a whole day. That happens late in the evening in New York for users east of it, or early in the day for users far west. The fix is to take New York's date from the current UTC instant. The code base already converts UTC to Eastern with TimeConstants.ConvertToESTByOS, so I use that, taking .Date and adding time.TimeOfDay. TimeEx stays as it is. I am not changing anything about how the session time is computed afterwards.

The test has to force the mismatch, not rely on luck. I read New York's time now and set TZ so the local date differs from it. If New York is at hour 6 or later I use Pacific/Kiritimati, which is a day ahead; otherwise I use Etc/GMT+12, which is behind. I clear TimeZoneInfo's cached data and assert up front that New York's date and DateTime.Today really differ. Then a fake server sends Time at 10 hours, and I check that CalculateSessionTime reports New York's date at 10:00. Afterwards I restore TZ and clear the cache again, disconnect, and reset the manager's server time.